The number-formatting helpers in NetWidget declare single-use locals for rounded speed values and gigabit link rates. This adds noise without adding clarity. Simplify these spots so the code reads more directly, and keep every formatted string exactly as it is now, since users see these strings in the widget.

The speed formatter currently rounds the value into a local `rv` and then formats it with "#,0" in the Ru culture. The link-speed formatter divides bits by 1e9 into a local `g` and formats it with "0.#". Each local is used once and exists only to be formatted, so the extra braces and names make the code harder to read. I can inline both expressions into the format calls. Math.Round(v) and bits / 1e9 still produce the same doubles, and the culture and format strings stay the same, so the output does not change. That holds at the 1,000,000,000 boundary too: 2,500,000,000 still gives "2,5 Гбит/с", 1,000,000,000 gives "1 Гбит/с", and 100,000,000 falls through to "100 Мбит/с".

This is the same kind of tidy-up I am making elsewhere: dropping a single-use `text` local, an empty constructor, and `default(...)` initialisers. None of them should change behaviour. A test should pin the strings at those three example rates, and for the speed formatter it should check a value of 100 or more and a non-big value below 100. Both should still round to "#,0" with Russian group separators.